When the SDK reports the push URI as ready and someone is logged in, user info gets pushed automatically. If the room belongs to the previous streamer, the new account's info is sent into it. On readiness, info should only be re-sent for the user the room is known to belong to.

Right now the pipe message handler that receives the push URI stores sPushUri and sPushKey on MyLiveInfo. It sets m_bSdkReady from iResult == 1, and if LoginImpl.Instance.IsLogined() is true it calls SendUserInfo(). That check cares only that someone is logged in, not who. If the account changed since the room was set up, say a new streamer logged in while a room from the previous one is still around, the readiness event sends the current user's info into that old room. SendUserInfo itself returns early when the SDK isn't ready, so an earlier explicit call simply gets dropped.

I'll remember the uid at the top of SendUserInfo, before the readiness check, in a new field m_lRoomUid. That way even a call the SDK drops still records whom the room is for. The readiness handler then re-sends only when the logged-in m_lUid matches m_lRoomUid. I'm not clearing state on logout, because comparing uids already covers a switch. One edge case: m_lRoomUid starts at 0, so before any SendUserInfo call no automatic send happens, unless m_lUid can itself be 0. That needs a look. A test should cover two cases. In the first, SendUserInfo is called while the SDK isn't ready, and the ready event then sends for the same uid. In the second, a different uid logs in, and the ready event sends nothing.